Importing trade history has two problems. If an account is in a position whose opening fill is before the chosen date range, the import loses that position. When it later closes, the trade comes out with the wrong entry price and no initial stop. Also, if a live execution arrives during a history import (for example, a reconnect repeating a fill), or someone starts a single-account import at that time, the event gets mixed into the replay. The result is duplicated quantities or wrong stops. Imports must leave real open positions and live fills intact.

Right now a history import sets a `replayMode` field for its whole run, along with `replayDedupe`, `replayBackfilled` and `historicalStops`. It replays each execution through `HandleExecution`. When it finishes, it walks a snapshot of the open positions from before the import. For each key it looks up the rebuilt position in `openPositions`. If the key is not there, it simply continues. Any position the replay did not rebuild is dropped.

That causes the first bug. Say the account bought yesterday and bought again today, and the range covers only today. Yesterday's fill is skipped, and today's fill does not start from flat. So the replay never sees the position opened and never rebuilds it. The snapshot entry, which held the real average entry and the accepted stop, is thrown away. I will put the snapshot position back in that case, as long as the replay did not account for that key in `synced`, and mark `openDirty` so it gets saved. If the key is in `synced`, the replay has a say about it, so the key stays absent. I still need to check exactly what `synced` records for a key that was flattened during the replay.

The second bug comes from `replayMode` being a shared field rather than a property of the call. Any execution that reaches `HandleExecution` during the import is treated as replay. That includes a live `OnExecutionUpdate` on another thread, or one raised from a `RecordAdded` handler. Such an execution gets deduped against the replay set and gets historical stops attached. The fix that fits the code is to drop the field and pass a `replay` flag into `HandleExecution`. The import loop passes true and `OnExecutionUpdate` passes false. Whatever `HandleExecution` did based on `replayMode` then has to read the parameter instead. I will go through its body so no path still reads shared replay state when the flag is false.

A single-account import also replays, and it uses the same dedupe set and stop table. If it runs during a history import, the two replays corrupt each other's state. I will have that method take `importLock` around its body. That lock probably already serialises history imports, so the account import will simply wait. I considered giving each replay its own state object instead of locking. That is a larger change to how `HandleExecution` finds the dedupe set and stops, and running one replay at a time is what users expect anyway. One edge case is a `RecordAdded` handler that starts an import on the same thread. The C# lock is reentrant, so that would nest, and I should keep that in mind. A handler on another thread just blocks until the history import is done.

For tests, the first one builds an open position with one fill yesterday, an accepted stop, and a second fill today. It imports today only and expects one skipped execution. After closing with a sell of two, it expects a single trade with an entry of 6001 and a stop of 5990.

The second test imports two History3 round trips with stops. On the first record added, it re-raises a live entry fill and starts an import of another account on a new thread, then waits until that thread finishes or blocks. The assertions are that both history trades keep their 20990 stops, Other3 gets exactly one trade, and the live trade has quantity 1.